The register history window does not open reliably with its history grid working: the grid's auto-sized columns are set up in an order that probably does not hold on every runtime. It should open, list the posted register history, and size columns to their contents.

Right now `InitializeComponent` sets `dgvHist.AutoSizeColumnsMode` to `AllCells` while the grid has no columns yet. Only after that does it add the PCB id, address, value and date columns through `Columns.AddRange`. The grid applies the auto-size mode to the columns it holds at that moment. So the result probably depends on how the runtime treats columns added later. On some runtimes this can fail as the form opens, or leave the columns unsized. My fix is to keep the same `AllCells` value and set it after the columns are added, just before `DataSource` is bound. I considered setting the mode in the constructor after `InitializeComponent`, or giving each column its own `AutoSizeMode`. Both would scatter the layout. Reordering keeps it in one place.

One risk is that the designer may write the lines back in the old order when it regenerates the file, so that still needs a look. The form-level tests should pin this down. Opening `FrmRegisterHistory` with a PCB id and a register should show one row whose value cell formats as "0A". The parameterless form should show both posted rows after `btnLoadHistory_Click`.